The enums PeldatroObjectType and Discipline use a messy mix of names: Chinese words, DTO class names, all-caps terms, and some members that don't match what they stand for. They are being renamed to clear English names. The sketch plugin code that references the old names must be updated to match so it still builds and behaves the same.

In the sketch plugin, two places still use the old enum names. The switch over the wall-opening input's object type has a case for PeldatroObjectType.WindowInputDTO, which casts the input to WindowInputDTO. The wall-finding query keeps walls on the current typical floor, excluding exceptId, whose Discipline equals Discipline.Structural. The window DTO now reports PeldatroObjectType.Window, and structural elements such as the beam and slab now report Discipline.Structure. These old references would stop compiling, or would no longer match once the enums are renamed. So I switch the case label to Window and the filter to Structure. No logic changes.

The wall filter needs care. If it compared against a value that walls no longer report, minDis would stay at double.MaxValue and the nearest-wall search would silently find nothing. I should also look through the rest of the project for any remaining old enum names, because other files change as well. A test should check that a window input still takes the window branch, and that a structural wall near the point is still picked as the nearest.